Saving a bank transaction beneficiary builds a name/value parameter string for the shared insert helper. Every entry in that string is written as "@Name = value", for example "@Beneficiary = 5", while the helper probably expects bare column names in the form "Name = value". Because of the stray "@", that text reads as undeclared SQL variables instead of columns, so the saved record can come out wrong. The string should list each field as its plain column name followed by its value, matching what the other model classes are being brought into line with.

In the beneficiary save method, every field is appended to three accumulators, and some to a fourth. strWhere gets the fields that identify the row: Beneficiary, BankTransactionFK and any others earlier in the method. strProcedureCall collects the bare values, strField collects the column names, and valueParam collects name/value pairs. The valueParam entries currently look like ", @Beneficiary = " followed by the value, and the same holds for Amount, RevenueFK, AgencyCode, RevenueCode, PostingChartFK, Notes, BankTransactionFK, CreatedBy, CreatedOn, ApprovedBy, ApprovedOn and UpdatedBy. The accumulated strings then go to Utils.I together with the table name "Ope.BankTransactionBeneficiaries".

The cause is the "@" prefix. Within a SQL fragment, "@Beneficiary = 5" reads as an assignment to a variable named @Beneficiary, not to the Beneficiary column. If Utils.I splices valueParam into an update or set clause, which seems probable from the "name = value" shape, SQL Server either rejects the statement for an undeclared variable or never touches the column. The same pattern shows up in the payroll history, escrow attachment and web service models. Some of those are worse, such as "@PayItemFK" + value with no "=" at all, and all of them are being moved to plain "Name=value". This file should follow the same convention so the helper receives one consistent format.

The smallest correct fix is to drop the "@" from each valueParam entry and keep everything else in the method as it is. I considered making Utils.I strip a leading "@" itself, but that would hide malformed input from every caller and would still leave the other models' missing-"=" entries broken. I also considered switching to real SqlParameter objects. That is a larger redesign of the helper's signature and reaches beyond this task. The spacing around "=" can stay as it is, since SQL does not care, even though the other files write it without spaces.

Edge cases to keep in mind: Utils.valNull probably returns the literal null for empty values, which turns into "Notes = null", and that is valid in an assignment. AgencyCode, RevenueCode and Notes are passed to valNull without the second argument and are probably returned quoted. Numeric fields go through InvariantCulture in some places, so decimal points stay dots. I am not changing which values go into ApprovedBy, ApprovedOn and UpdatedBy in this task. The leading separator is probably trimmed inside the helper or by a Substring call before the call; I need to confirm that no code downstream searched for "@" to find the boundaries between entries.

Beyond this file, I still need to check how Utils.I actually uses its parms argument. If it logs the string, or passes it as-is to a stored procedure that expects "@" names, then this change in format would break it instead of fixing it. The other model classes in the same area are receiving the matching edit, and any remaining generated models that still emit "@Name" should be swept the same way so the helper sees only one format.

A test should capture the parameter string handed to Utils.I for a typical beneficiary. It should assert that no entry begins with "@" and that each listed column appears as "Column = value" in the same order as strField. It should also cover a beneficiary with null Notes and codes, so the null literal comes through unquoted. An integration check against a test database should confirm the row saves with the expected Amount, RevenueFK and PostingChartFK.